Each test class in the Tests namespace carries its own copy of the same small helpers: the Bob and BobScript lookups, a short Up press, a WalkTo that holds an arrow key until Bob reaches an x position, and in places a Training start and Sprite/Text readers. The copies have already drifted. One Up returns the Play and another returns nothing, and one Training waits 1.2 seconds while another does not. The walking and pressing logic should live in one place so every test drives Bob the same way, and fixes happen once.

Right now the effect tests define static S, Bob and BobScript properties plus static Up(Play) and WalkTo(Play, float) methods. The level and puzzle tests define near-identical ones. WalkTo decides the direction from Bob's current x and presses Left or Right. It then waits 0.02 in a loop, at most 1000 times, until Bob passes x, and releases the key. Up presses UpArrow, waits 0.05 so the press spans a physics step, and releases it. The effect tests' Up returns void, while the level and puzzle versions return the Play so a wait can be chained. The puzzle Training also waits 1.2 seconds, and the level one does not.

I want these in the Play class itself. Up and WalkTo act on a running game and call Do, so they fit as instance methods: p.WalkTo(0f), p.Up(). Up should return Play so that p.Up().Do("wait 1") still reads well. The pure lookups (Bob, BobScript, S, Sprite, Text) and Training fit as static members of Play. With "using static Play;" in each test file, the tests can keep writing Bob.position or BobScript.currentAction unqualified. Static extension methods in a separate helper class would also work, but Play already holds Find and Settings, so keeping them together is simpler.

For Training I keep the level tests' shape without the wait. The puzzle tests then call Training().Do("wait 1.2") so their timing stays exactly as before. The effect tests' local Detective property stays, since only that class uses it. LevelTests keeps Alpha, and PuzzleTests keeps Code and SideDoorY. Once the class-level copies of Bob and BobScript are gone, names brought in by using static must not clash with anything left in the classes. Also, Text as a static method in Play could be confused with UnityEngine.UI.Text inside Play. Writing the full type name there avoids that. PuzzleTests previously called GetComponent<Text>, and its imports probably need a look once the local helper is gone.

Edge cases stay as they were. WalkTo still takes at most 1000 steps, so an unreachable x ends rather than hanging. Direction is still chosen once at the start. Other test files not yet looked at may carry the same helpers and should be checked and moved over too.

This is a refactor, so the existing tests are the check. The effect tests' trophy runs (lift speed, pin drift, eyes in shadow) and the level and puzzle walks should pass unchanged. They hit the same positions: 0, 6, -5.6, -3.6, -2.4 and so on. The puzzle tests should still find Bob out of the start door after the explicit 1.2-second wait.